When the console migrator validates parameters against an existing database configuration, the decision whether database switches are needed depends on _version, which is only set later by DetermineVersionAsync. So existing databases can wrongly demand switches. Validation should recognize an existing database on its own.

Today the parameter validation loads DatabaseConnectionSettings and returns early only when _version.IsDatabaseVersion() is true and the settings are not a new install. The comment itself admits the result depends on whether DetermineVersionAsync has already run. As App.Main probably orders things, validation comes first, so _version is not yet a database version. That means an existing configured database falls through to the switch checks. The DetermineVersionAsync summary also claims the database checks depend on _version, and that claim stops being true.

Instead of moving version detection earlier, I check the stored settings directly. I keep the !IsNewInstall guard and add DatabaseValidation.DoesDatabaseExist(_connectionSettings), the same first check that version detection makes. That removes the ordering dependency. The test that pins this down sets _version via reflection only after ValidateParameters, the way App.Main runs it. It asserts that validation passes without database switches and that migration keeps the stored connection. I also update both comments.